The behaviour that forwards event arguments to a bound Command works out the command's argument type only the first time a Command is set. If the Command binding later switches to a different command, the first command's argument type is still used. This can pass the wrong kind of argument to the new command. The argument type should follow whichever Command is currently bound.

Right now OnCommandBindingChanged stores the new value in _command. It fills _commandArgsType only while that field is still null. It checks that the command's runtime type is exactly a constructed DelegateCommand<>. It then checks that the generic argument passes IsEventCommandArgs. Once the field is set, it never changes again. Rebinding to a plain ICommand, to a DelegateCommand with a different argument type, or to null keeps the old type. The argument building probably relies on that field, so the wrong argument could reach the new command. The caching is the cause.

The smallest fix is to reset _commandArgsType to null at the start of each change and then run the same detection without the guard. A null Command or an unrecognised command then leaves the type unset rather than stale. I keep the rule that only DelegateCommand<> itself counts, not subclasses or other generic commands, because widening it is a separate decision. The comment needs rewriting to match.

A test should bind a DelegateCommand<T> with an event-args T, then switch to a plain command and to a different T, then to null. It should check each time that the detected type matches the current command or is cleared.